The ordered set falls out of sync with itself. When it uses a custom equality comparer, removing an item can take the wrong element out of the ordered list, or none at all. Assigning through the indexer changes the list but not the membership, so duplicates slip in and lookups go stale. Symmetric-except and the proper-superset style check also treat repeated values in the input as separate elements. All operations should respect the set's comparer, keep order and membership consistent, and treat the input as a set.

The collection keeps a hash set `set` for membership and a `list` for order. `Remove` asks `set` first, which uses `set.Comparer`, but then calls `list.Remove(item)`, which uses default equality. With a case-insensitive or otherwise custom comparer, the list can keep the stored element while the set drops it. The range-removal loop repeats the same pair of calls inline. I want to scan the list with `set.Comparer.Equals`, remove the first match with `RemoveAt`, and have the range loop call `Remove`. The fix then lives in one place, and the batched notification still fires only when `removedCount` is above zero.

The indexer setter writes straight into `list`, so membership never changes. I plan to read the old value first. If the new value is not equal to it under the comparer but is already in `set`, I return without changing anything, the way Insert ignores duplicates. Otherwise I remove the old value from `set`, add the new one and write the slot. An equal replacement then also updates the stored instance. I could throw on a duplicate instead, but I want the setter to behave like Insert.

`SymmetricExceptWith` toggles membership once for each occurrence, so a value that appears twice cancels itself out. The counting check also counts duplicates toward `Count`, so it can wrongly return false. Running both over `other.Distinct(set.Comparer)` fixes both. The tests should cover removal with a custom comparer, where the list and the set must agree afterwards. They should also cover indexer assignment of a duplicate, which changes nothing; of an equal value; and of a new value. Last, they should cover symmetric-except and the counting check with repeated input values.